The TIS camera wrapper has four faults that show up in ordinary use. Connect, Configure, SetGain and SetAbsoluteExposure throw unless something has subscribed to ExposureGainChanged, so a caller that does not care about those notifications cannot use the camera. The snap sink we create is not put into running mode, so a LiveStop can stop it. Two exposure requests made close together can both be accepted. ByteArrayToBitmap returns 8-bit images that show true grays only if the default palette happens to be grayscale. All four should just work.

The exposure/gain notification is raised directly in four places: at the end of Connect, at the end of Configure, after SetGain, and after SetAbsoluteExposure. With no subscriber the delegate is null, so each of these methods ends in a NullReferenceException after it has already done its real work. Connect has by then started live capture and set isConnected, so the caller sees an exception from a camera that is actually connected. A null check before each raise fixes this. The doc comment on the event currently describes the throwing behaviour and must be reworded to say the event is raised only when a listener is attached.

In both Connect and Configure the code sets SinkModeRunning on ic.Sink and only afterwards assigns our FrameHandlerSink to ic.Sink. So the flag goes on whatever sink the control held before, and our sink keeps its default mode. The inline comment warns that without running mode a LiveStop will stop the sink, so snaps can fail after a stop and restart. The fix is to set sink.SinkModeRunning directly, before the assignment. Reordering so that the assignment comes first and then ic.Sink is used would also work, but setting it on our own field states the intent more clearly. The comment that describes the current order goes away. A sibling TIS device class uses the same pattern and needs the same correction.

In the exposure method the in-progress check happens on the calling thread, but isExposing is set to true only inside the delegate that runs on the task. Between the check and the moment the task actually runs, a second call passes the check and starts a second MemorySnapImage. I will set isExposing on the calling thread, right after the check and before the delegate is built. That closes the window for sequential calls from one thread. It is not a full lock for truly concurrent callers, which is acceptable here. I still need to look at where isExposing is cleared. If a throw on the task or in the task setup can leave it true, every later call would fail with TIS011, so the clearing path has to run on every exit.

ByteArrayToBitmap creates a Format8bppIndexed bitmap and leaves its palette unchanged. GDI+ gives such bitmaps a default palette that is not a plain 0..255 gray ramp, so the raw mono bytes display with the wrong shades. The comment even admits this. I will read bitmap.Palette, fill all 256 entries with Color.FromArgb(n, n, n), and assign it back. The copy-and-reassign step matters, because changing the entries of the returned palette in place does not touch the bitmap. This is done before LockBits, and the row copy that honours the stride is left alone.

Other files are being fixed in the same pass, including the DirectShow camera, the telescope control and LoadConfig, but those are separate fixes and not part of this reasoning.

For tests, the case that matters most is a TISCamera with no subscriber. It should Connect against a saved state, call SetGain and Disconnect without throwing. The bitmap test should assert a palette entry, for example that entry 40 equals FromArgb(40, 40, 40), alongside the existing stride checks, and be renamed to say grays. The sink mode and the exposure guard are harder to test without hardware. At minimum, a second exposure call made straight after the first should fail with TIS011.